The IL hook events for RoR2.CharacterSpeech.BrotherSpeechDriver are broken. They sit in namespace IL.RoR2.CharacterSpeech but name the game types as plain RoR2.…. Inside that namespace the name probably points at the IL-side hook classes, not the game's types. The build then either fails, or the events look up methods on the wrong type and hand Modify nothing useful. Each event (Init, Awake, OnDestroy, OnCharacterBodyStartGlobal, DoInitialSightResponse, OnBodyKill, SendReponseFromPool, ctor) should reliably target the real game method and parameter types, so mods subscribing to them actually rewrite BrotherSpeechDriver.

Every event in this class has an add and a remove accessor. Each one calls typeof(RoR2.CharacterSpeech.BrotherSpeechDriver).GetMethod (or GetConstructor for ctor). The call uses Public | NonPublic plus Static or Instance, and an exact parameter-type array. It passes the result, cast to MethodBase, to HookEndpointManager.Modify or Unmodify. The lookups are otherwise sound. The name strings, binding flags and parameter arrays all express the intended overloads, including the array-typed parameter of SendReponseFromPool.

The problem is name resolution. This code lives in namespace IL.RoR2.CharacterSpeech. When C# binds the leading identifier RoR2, it searches outward through the enclosing namespaces. It finds IL.RoR2 before it ever reaches the global RoR2. So RoR2.CharacterSpeech.BrotherSpeechDriver most likely resolves to this very hook class, IL.RoR2.CharacterSpeech.BrotherSpeechDriver, not the game component. The same applies to the parameter types RoR2.CharacterBody, RoR2.DamageReport and RoR2.CharacterSpeech.CharacterSpeechController.SpeechInfo[]. Each resolves to an IL-side counterpart if one exists, or fails to compile if not. In the best case the build breaks visibly. In the worse case it compiles, GetMethod searches a hook class that has no such method, and Modify receives null.

The fix is to write every game-type reference as global::RoR2.…. That pins the lookup to the root namespace no matter what the IL tree contains. I could instead add a using alias, or rename or move the namespace. But the namespace shape is the convention every hook file follows, and aliases would be a per-file oddity. The other hook files already use global:: for their target types; the GroundSlam and SkinDef events, for example, write typeof(global::EntityStates.BeetleGuardMonster.GroundSlam) and typeof(global::RoR2.SkinDef). Matching that keeps the generated style uniform. I won't touch the binding flags, method names or parameter arrays, including the unusual "SendReponseFromPool" spelling. That string has to match the target method's name exactly, and changing it would break the lookup.

The add and remove accessors must stay identical to each other. Unmodify has to receive the same MethodBase that Modify registered the manipulator against. So every qualifier change goes into both lines of each pair. If only one side changed, -= would be aimed at a different method (or at null), and detaching would quietly do nothing. The ctor event uses GetConstructor rather than GetMethod, but the same rule applies there.

Other files need the same treatment. Sibling hook files leave UnityEngine.Transform and UnityEngine.GameObject unqualified in their parameter arrays, so they depend on the absence of an IL.UnityEngine namespace. One nearby file also reads Type.TypeConstructor for GameModeCatalog's static constructor. That should be Type.TypeInitializer, the property System.Type actually has. The rest of the generated set probably needs a sweep for unqualified RoR2. references inside IL.RoR2.* namespaces; I still need to check those files.

A test should subscribe a trivial manipulator to each of these events and assert that HookEndpointManager receives a non-null MethodBase. The DeclaringType must be the game's RoR2.CharacterSpeech.BrotherSpeechDriver. Init must come back static. OnCharacterBodyStartGlobal, OnBodyKill and SendReponseFromPool must have the expected single parameter types, and ctor must resolve to the parameterless constructor. The test should also unsubscribe the same delegate instance and confirm that removal succeeds against the same target.